Unregistering a reserved memory range frees more than it should. The overlap test uses a rounded-up length, so neighbouring blocks that only touch the rounding slack are freed and merged too. Only blocks that actually overlap the exact requested range should be released.

UnRegisterReservedRange walks the mba table and treats any entry with mba[i].memBase below memBase plus realMemLen, and mba[i].memEnd above memBase, as overlapping. It then frees that entry and merges it, re-checking the same index when mbaCount shrinks. Right now realMemLen is RoundedSize(memLen), so the upper bound of the range reaches past what the caller asked for. A block that starts inside that padding, but after memBase plus memLen, gets freed even though the caller never reserved it. The fix is to use memLen directly as the length. The comment already describes a half-open range, so I only update it to say the range ends at memBase plus memLen.

I'm not touching RoundedSize itself. Whether registration still stores rounded sizes needs a look: if it does, the real end of the caller's own block still lies beyond memBase plus memLen, but that block overlaps from memBase on and is still caught. A test should register two adjacent blocks where the second starts within the rounding slack of the first. Unregistering the first should leave the second intact. It should also cover an exact-boundary case, a block starting exactly at memBase plus memLen, which must not be freed.